The file-download code still refers to the old LANVIRIA storage backend in its names, namespace import, global flag and helper type, while the shared helpers now use the OSS naming. The download classes should be aligned with the OSS names so they build and read consistently.

The abstract download base class imports the LANVIRIA namespace and checks the global UseLANVIRIA flag to decide between a block-based download and a whole-file download through _DownloadFile_LANVIRIA_nc. Its static helpers fetch a client from GetLANVIRIAHelper and cast it to LANVIRIAHelper to test whether the object exists and to obtain a download URL. The block abstraction GetBlockData names its first parameter lanviriaName. Plug_FileLoad overrides it with a parameter called LanviriaShotName and just returns null. Since the global data and helper type are moving to OSS names, every reference here has to follow: namespace import, flag, helper getter, cast type, private method and client accessor.

In Plug_FileLoad the only edit is renaming the override's parameter to OssShotName. C# does not require override parameter names to match the base. The rename is for consistency; the override name OssShotName still differs from the base name ossName. Behaviour should not change: the override still returns null, and the same flag still gates the same branches. The other callers of the global getter still need a look. A build plus a download run with the OSS flag on and off should confirm both paths still work.